When the schema converter walks FRAME-REF children inside its loop, the outcome for one FRAME-REF overwrites continueRecursion for the enclosing element. Whether recursion continues then depends on whether the last FRAME-REF happened to be removed. Removing child FRAME-REFs should leave the parent's recursion decision unchanged.

Inside the loop over element.ElementsNamed("FRAME-REF"), I assign the result of RemoveIfDestValueInArray(frameRef, removed_FRAME__SUBTYPES_ENUM) to continueRecursion and then test it to decide whether to skip to the next FRAME-REF. That variable belongs to the surrounding element and decides whether the converter keeps recursing. After the loop it probably holds only the value from the last FRAME-REF, or its earlier value if there were none. The existing comment even notes this. Only the children are removed here, never the triggering element, so per-child results have no business steering the parent's recursion.

I could add a separate local, but the result is used only once as a skip condition. So I'll use the call directly in the if and leave continueRecursion untouched, and update the comment to say so. Whatever follows the continue in the loop body needs a quick look to confirm it never depended on continueRecursion being set there. A test should use an element with several FRAME-REFs, removed and kept in both orders. It should assert the same recursion behaviour for every ordering, and check that only the matching FRAME-REFs are dropped.